The placeholder text boxes on the billing form don't behave when focus moves into or out of an empty box. When I tab or click into a box showing its placeholder, or when focus returns to Email after the "please enter your email" message, typing lands next to the placeholder instead of replacing it. Leaving a box empty doesn't reliably bring the greyed placeholder back either. The hint should disappear the moment the box is entered and return when it is left empty.

Both placeholder box classes in this file route everything through SetShownText. It shows the placeholder only when the text is empty, a placeholder is set, and the control is not Focused. OnEnter calls SetShownText("") to clear the hint, and OnLeave calls it again to restore the hint when base.Text is empty. The trouble is timing. In WinForms, Enter fires before the control actually holds focus, and when focus moves by keyboard, Leave fires before it has given focus up. So during OnEnter, Focused is probably still false, and the "clear" call just puts the placeholder back. In OnLeave, Focused is probably still true, so the hint is not restored. Either way the on-screen state ends up wrong.

Moving the logic to GotFocus/LostFocus is one option, but it would change when the swap happens compared with the Enter/Leave order the rest of the form may depend on. Instead, I'll let the caller state the focus outright. SetShownText gets an optional nullable focused argument: OnEnter passes true, OnLeave passes false. When the argument is null, it falls back to Focused, so the Text setter keeps its current behaviour. Both classes carry identical copies of this code, so both need the same fix.

A test should drive the real flows:
- focus arriving on Email when the validation message closes, then typing, with the typed value submitted clean;
- clicking into Comments and leaving it empty, after which its ForeColor is the grey placeholder colour;
- typing into PurchaseOrderNumber and returning to Comments, with only the typed values submitted.